The resource dictionary singleton classes carry members that clash or go unused: ResourceDictionarySingleton__24 declares its dictionary property in a way that probably duplicates another declaration, and several singletons keep unused private fields. The build should compile cleanly, with no duplicate members or dead fields left behind.

In ResourceDictionarySingleton__24 there is an auto-property, CollectionFeedPresenterWithNoNetWork_a99716bca113f50e43362c2a16dd2429_ResourceDictionary, with only a getter. The explicit IXamlResourceDictionaryProvider.GetResourceDictionary implementation returns it. Since the class is partial, the property is probably also declared in another part, which would be a duplicate-member error. I want to drop this declaration and keep the interface method, which keeps returning the same member name. Before I do, I need to confirm that another part of the class really declares it and initializes it. If nothing does, removing it breaks the build.

The same cleanup applies elsewhere. Private ResourceDictionary backing fields in singletons __92 and __30 and in the TextBlock and Application dictionaries appear to be unused. So does the static _bindableTypeCacheByFullName Hashtable in BindableMetadataProvider. I'll check for references before deleting each one. A clean build with no duplicate-definition errors or unused-field warnings is the main check. A test should confirm that GetResourceDictionary on singleton __24 still returns a non-null dictionary.